Many of the game's analytics hooks do nothing: level-ups, clearing all boxes, repairs, donations, language, balance stats and similar events are never reported, so we have no data on how players progress or spend. These events need to actually be sent, with their expected names and data (a level-up event should carry the new level). Separately, when a level's reward itself pushes the player over the next threshold, that next level's window should appear and pay its reward too, instead of the chain silently stopping. Tests should confirm both.

Most of the event methods in AnalyticsController are empty bodies today. LvlUpCustomEvent, ClearAllBoxesGameEvent, DonateGameEvent, CalcBalanceStatsAnalytics and the rest are called from gameplay but never reach SendCustomEvent, so nothing is recorded. The fix on that side is to have each one build its data (BuildDefaultEventData, or a small dictionary for the ones with parameters such as the product id, language or balance figures) and pass it to SendCustomEvent. I am keeping SendCustomEvent as the single path out, which lets the tests check things in one place.

In the factory progress tests I want the behaviour pinned, not just the code paths run. Before clearing all boxes I clear Analytics.SentEvents, confirm the purchase through the big gold button, and assert an event keyed "ClearAllBoxes" went out. For levelling I clear the list again, grant enough experience via CommitBuyTrans for one level, advance a frame, and assert an event named LVL_UP_CUSTOM_EVENT_NAME whose PLAYER_LVL_KEY_NAME value is 2. Clearing first matters so that events from earlier steps cannot satisfy the check.

The chained level-up is the edge case worth spelling out. After the player reaches level 3 with experience exactly at GetExp4LvlUp(3), clicking OK on the level-3 window pays a reward that takes them on to level 4. The test should record MoneyRUB before that click, then assert level 4, the window still active with lvlText reading "4", and after a second OK the window closed and the balance up by 3000 plus 4000. If the game code doesn't yet reopen the window for the chained level, that still needs a look. The other changed tests for save backups, queued dialog messages and online rankings don't touch this file.